Several classes in the Qualara.IO namespace are cluttered with explicit casts that do nothing: upcasts to Stream on values that already are streams, casts of integers to object before string formatting, a cast of the invariant culture to IFormatProvider, and a cast of a list to IEnumerable<string> on return. They make simple lines hard to read and hide what the code actually does. Please clear out this noise in the string list compressor and the related stream readers, so the code is easier to read and review. Behaviour, output bytes and exception messages must stay exactly the same.

Today the string list compressor wraps nearly every argument in a cast. A MemoryStream is cast to Stream before it is passed to the BinaryWriter or BinaryReader constructor and to the compress and decompress helpers. The string count is cast to object inside string.Format. '\0' goes through an IFormatProvider cast when it is turned into TERMINATOR_STR. The decompressed List<string> is cast to IEnumerable<string> before it is returned. Each of these conversions is already implicit. The same pattern shows up in the tar-backed reader, in the single-stream reader around BackStream, and in the argument check that formats length, offset and buffer length.

The fix is to delete the casts and leave every expression as it is. I am not adding helpers or renaming anything. The risk is overload resolution, so I check each call site. char.ToString with CultureInfo still binds to the IFormatProvider overload. string.Format with ints still goes to the object overloads, and the ints are boxed implicitly exactly as before. The Stream parameters accept MemoryStream directly. The conditional expressions that return null or a stream still give a Stream-compatible result.

One edge case needs a real look rather than an assumption. In the tar reader and the single-stream reader, the cast on tarStream and BackStream comes before Dispose, CanSeek, Length and Position. If either field's declared type hides one of those members with its own `new` declaration, removing the cast would change which member gets called. I need to confirm those types only override or inherit these members before I drop the casts. The remaining changes are probably similar cleanups in other files in the namespace, and each one deserves the same check.

Tests should fix in place that nothing observable moves. That means a round trip of a string list through CompressToStream and decompression, both with compressStream set and without it. It should include empty strings and an empty sequence, and pass a null encoding so the default one is used. A count read as negative must still throw InvalidDataException with the message "Invalid string count" followed by the number. The buffer read that is asked for more bytes than the buffer holds must still throw ArgumentException with the same message and length as the parameter name. For the readers, CurrentFileStream should be null before any entry is open, and TotalFilesSizeInBytes should still follow CanSeek.